The controls screen treats an unbound key slot as a bare number: it casts to and from zero instead of naming the key value that means "nothing bound". This makes the escape-clears-slot path, the blank label, and the clash highlighting harder to read and easy to break. The code should state that intent directly, with no change in behaviour.

In SScreenControls, pressing escape while rebinding stores (KeyCode)0. The label code then compares (int)binding.m_keyCodes[b] against 0 to show an empty string, and the clash check skips slots whose int value is 0, so unbound slots never highlight as duplicates. All three places mean KeyCode.None, which is the named member with value 0. Using it makes the sentinel obvious and lets the comparisons work on the enum itself. The -1 "nothing pressed yet" check, (int)keyCode >= 0, stays as it is, because -1 has no named KeyCode and the int cast is needed there.

Behaviour stays identical, since KeyCode.None equals zero. The related cleanup in SLoc swaps the literal -3.40282347E+38f for float.MinValue, which is the same value, in line with its doc comment. A test should pin down that escape during editing leaves a blank slot, that a bound key shows its name, and that two unbound slots are never flagged as clashing while two equal bound keys are.